Task wrappers such as the Vector3 one and the Math and GameObject actions declare their OnUpdate return type as BehaviorDesigner.Runtime.TaskStatus. The enum is actually BehaviorDesigner.Runtime.Tasks.TaskStatus, so these overrides don't match the base class and the assembly fails to build. Every OnUpdate should refer to the real type.

Right now this OnUpdate override returns BehaviorDesigner.Runtime.TaskStatus. The body invokes the native virtual method, raises any native exception, then unboxes the returned object and reads it through a pointer cast to that same type. The enum lives under BehaviorDesigner.Runtime.Tasks, so the signature doesn't line up with the base declaration the override targets. The unbox cast has the same wrong name. Because the file's namespace is inside BehaviorDesigner.Runtime.Tasks, a bare TaskStatus would probably resolve. Still, I'll spell out the full name to match the fully qualified style this file already uses. Some sibling files use a global:: prefix. Here I'll keep the existing form without it.

The return type and the unbox cast have to change together. If only one changes, the pointer type and the declared return type disagree. The exception check before unboxing and the Il2CppObjectBaseToPtrNotNull call stay as they are. The same rename applies to every OnUpdate wrapper across the Math, GameObject and Vector3 tasks. The main check is that the assembly compiles. A useful test would call OnUpdate on a wrapped task and confirm it returns the expected status value.